Opening the profile of a student who has no social name, CPF, email or phone number on record crashes the profile page. Missing values should simply hide the matching field, the same as blank or whitespace-only values already do, so the profile opens.

Today the profile view model sets IsNomeSocialVisible, IsCPFVisible, IsEmailVisible and IsCelularVisible by calling Trim on each Aluno property before passing it to string.IsNullOrEmpty. When the API leaves one of those fields null, Trim throws before the null check runs, so the constructor fails and the page never opens. Whitespace-only values already hide the field, and null should behave the same way. The smallest fix is a null-conditional Trim, so a null passes through to IsNullOrEmpty and the field is hidden. That keeps the existing rule that whitespace counts as empty. Switching to IsNullOrWhiteSpace would also work, but it would be a different call from the one used elsewhere.

The student list's projection trims NomeSocial the same way to choose between Nome and NomeSocial, so it needs the same guard. Otherwise one student without a social name breaks the whole list. Tests should add a student whose optional fields are null. They should check that this student appears in the list under Nome and that the student's profile opens with the CPF and the other empty fields hidden.